Several tests in the parts 004–007 suite still use Unity engine conveniences that the fake native host under our tests probably cannot serve. These include struct constructors and operators on Vector2, Vector4 and Color, `Texture2D` construction with a size, and the `Cast<T>()` helper on an enumerator. When the host has no native side behind these calls, the tests break for reasons that have nothing to do with the behaviour they check. The tests should check the same behaviour while relying only on what the host actually provides, so that a failure points at a real regression.

Four tests in this file lean on engine-side code paths. The drag test's hook on `ControlCenter.Drag` changes `rt.anchoredPosition` with `+= new Vector2(3, 4)`. That is a getter, a struct constructor, an operator and a setter on a `RectTransform`. The test then checks that `panel.anchoredPosition` equals the sum. The coroutine test reaches the `_DisableSource_d__3` wrapper with `layer.DisableSource().Cast<...>()`. The material property tests build values with the `Vector4(1,2,3,4)`, `Color(...)` and `Vector2(...)` constructors, and they make textures with `new Texture2D(2, 2)` and `new Texture2D(8, 8)`. In the interop layer these are probably method invocations or internal calls into the engine, not plain managed code. Our `NativeHost` only answers the method pointers we register, so each of these calls is a place where a test can fail for a reason unrelated to what it checks.

The drag test only needs to prove two things: `Drag` forwards its `BaseEventData` pointer to the native method, and the hooked body sees the right instance. So I will stop moving the panel. Instead, I capture the `rt` the hook gets from `Il2CppObjectPool.Get<ControlCenter>(c.Self)` and check it with `Assert.Same(panel, moved)`. That still shows the pooled wrapper resolves to our `center` and its `rt` field, and it no longer depends on `anchoredPosition` or on vector arithmetic.

For the coroutine I could register whatever `Cast<T>` needs in the host. It is simpler to do what the wrapper does for any pointer: `Il2CppObjectPool.Get<_DisableSource_d__3>(layer.DisableSource().Pointer)`. The pool probably hands back the same wrapper the hooked `__4__this` path uses, which is what `Assert.Same(layer, routine.__4__this)` relies on. I should still confirm that the pool returns the instance the hooks created, and not a fresh wrapper.

For the value types I will use object initializers (`new Vector4 { x = 1, ... }`, `new Color { r = ..., ... }`, `new Vector2 { x = ..., y = ... }`). These only set fields, so nothing crosses into native code. I keep `Assert.Equal` on the struct values and apply it the same way to both the boxed value handed to `OnGet` and the expected value, so both sides are built identically. The `Vector3(1, 2, 3)` constructor stays as it is in this file. I am leaving it alone here, and I should check whether it is on the same footing as the others. For textures, a plain `new Texture()` is enough. The tests only check identity through `TextureProperty.GetValue`/`SetValue` with `Assert.Same`, and a sized `Texture2D` adds an engine allocation that the tests never look at.

Other test files need the same treatment. In the asset bundle tests, the `GetAllLoadedAssetBundles` helper goes away. Loaded state is then read through `Manager.AllLoadedAssetBundleNames`, the `MainBundle` property, and the `AssetBundle` objects' own truthiness. A sheet asset type changes from `Texture2D` to `Texture`. The network tests switch to `GetComponentsInChildren(...)[0]` and to the three-argument `Instantiate`, and their `Color` values switch to initializers. The chart tests drop `Vector3` addition and the `Rect` constructor. The rule is the same everywhere: build values in managed code and assert on what the code under test returns.

What the tests should still pin down: `Drag` passes `data.Pointer` through unchanged, and the hooked instance's `rt` is the panel we assigned. The coroutine wrapper keeps `__4__this` and still advances through `MoveNext`. Each material property returns exactly the value its hook provided, with every component intact, including the negative offset and the fractional colour channel. The texture comes back as the same object.